The hot offers section on the dashboard does not show proper offer cards. Every other list on the page shows its items in a styled layout, but hot offers appear unstyled or empty. Offers should display in the same card style as the rest of the dashboard.

The page constructor sets an item template for each list on the dashboard except HotOfferList. AppointmentsList and FavoriteDoctorsList get theirs through BindableLayout.SetItemTemplate. HomeCareTypesList, ReminderTypesList and ArticlesList get theirs through their ItemTemplate property. HotOfferList gets nothing, so its items are never built with the offer card view. The dashboard class has a "Hot Offer Template" region of view builders for offer cards. These are probably meant for this list but are not connected to it.

HotOfferList is a bindable layout, not a list view, so I use BindableLayout.SetItemTemplate, as AppointmentsList does. I pass a DataTemplate built from CreateHotOfferView. I put the call with the other template setups so it runs at the same point in construction. That point has to come after the named elements exist, or HotOfferList is null. A test should confirm that bound offers render as offer views, not as default items. It should also check that labels bound to a value of "0" stay hidden through the visibility trigger.